In the drop handling for the drag-and-drop placement, the local variables have meaningless names (ar1, ar2). This makes the name-matching check hard to read. It should read clearly without changing behaviour. Similar unclear names elsewhere in the project are being tidied in the same pass.

Right now OnDrop copies transform.name into ar1 and eventData.pointerDrag.name into ar2. It compares them, and on a match it stops the dragged object from returning to its original position and deactivates it. It then passes ar2 to collectedItemsManager.HandleItemPlaced and enables the first child of the drop target. The names ar1 and ar2 say nothing about which side is the slot and which is the dragged item. A reader has to trace back to the assignments to follow the comparison.

I'll use transform.name directly in the comparison and keep just one local, droppedName, for the dragged object's name. That local is still worth having because it is reused in the HandleItemPlaced call. This is purely a rename and inlining, so the comparison, the argument passed and the side effects all stay the same. No test should need to change, though a quick manual drop of a matching and a non-matching item would confirm it. The same kind of tidy-up applies to gO in MCQController.LoadQuestion and makJacket in PlayerCollectablesControl.